The Facebook logic has names that mislead people reading it. In the leaderboard code, a variable called userId actually holds the user's display name, and a comment has to warn about it. Other locals carry leftover names such as scoreMy, _name and _scoreMy that say nothing about what they hold. The app-request call also copies the filters into a throwaway local before using them. I'd like these parts to read clearly, with names that match their contents. Runtime behaviour must not change. This is a readability cleanup that goes with similar renames in the menu code.

In the leaderboard loop, each score entry gives a "user" dictionary. The code reads user["name"] into a local called userId, and a comment has to explain that it really holds the display name. It then keeps only the first word and appends a newline, so "Ann Lee" becomes "Ann\n". The score is turned into a string called scoreMy. The name and that string are logged, and then written to two tk2dTextMesh components found as "Name"+(i+1) and "Score"+(i+1). Those components sit in variables named _name and _scoreMy. In the app-request method, FriendSelectorFilters is copied into a local called filters just before being passed to FB.AppRequest.

The fix is to rename, not to restructure. userId becomes fullName, which lets me drop the "despite its name" comment. scoreMy becomes scoreText, and the two mesh locals become nameMesh and scoreMesh, so each name tells whether it holds text or a component. I'll remove the filters local and pass this.FriendSelectorFilters directly. It is read once, on the line right before the call, so nothing runs in between that could change it, and inlining does not change behaviour. The code also looks up the same child transform twice, once for GetComponent and once for SetActive. Caching that lookup would be tidier, but it goes beyond a rename, so I'll leave it alone. The first-word comment stays, because it still describes the split correctly.

Elsewhere the same cleanup renames Globals.LevelsPagesCount to LevelsPerPage, and the menu code switches to the new name. I still need to check every other use of that global across the project before building. The debug output, the text committed to the meshes, and the arguments to AppRequest should all stay exactly the same. A test, or a manual check of the leaderboard, should confirm that the first-name-plus-newline text and the score strings still appear in the same slots.